When the main TaskCenter window is maximized, the content area keeps sizing itself from the window's configured Width and Height rather than the space actually on screen. It ends up the wrong size, and it does not follow later resizes while the window stays maximized. The maximized content should fill the real window area, less the usual margins.

Today, OnWindowsStateChange sets the view model's Width and Height from MainWindow.Width - 200 and MainWindow.Height - 60 for both Maximized and Normal. When a WPF window is maximized, its Width and Height properties keep the restored size, so the formula still gives the old normal dimensions. ActualWidth and ActualHeight give the rendered size. For Maximized I switch to those and keep the same 200 and 60 margins. Normal keeps using Width and Height, because there the set size is the one that matters. Minimized still leaves the last size alone. I update the doc comment to match.

The state-change handler alone is not enough. A maximized window can still change size, for example on a resolution change or a move to another monitor, and no state-change event fires then. The size-changed handler already has a branch that resets _shellWindow to AppConfig's dimensions. I add an else-if for WindowState.Maximized that takes e.NewSize minus the same margins, so the branch that resets to AppConfig is left as it is. A test should check that the maximized Width and Height equal the actual size minus 200 and 60, and that they follow a size change while maximized.